The chart view's fields carry meaningless names such as fis, w0t, Pi3, w06, sh, si and sj, and some hold the same value twice over. Readers cannot tell which colour, cursor or print handler list is which. The fields should have names that say what they are for, with no duplicates, and behaviour should stay exactly the same.

Today fis and w0t are both the same blue (0x1E, 0x90, 0xFF). One is used for the RTA cursor colour in one place, and w0t is used both for the RTA cursor colour elsewhere and for the fill of the audio band polygons. Pi3 and w06 are both initialised to Cursors.Arrow, and the two spectrogram focus handlers assign them when _chkMarkers is checked. I'll merge each pair into one field with a descriptive name, spectrumAndAudioBlue and spectrogramMarkerCursor. I still need to check that nothing assigns Pi3 or w06 on its own later, because merging them would then change behaviour. markerCursor is a separate field and I'm leaving it alone.

sh, si and sj back GoPrintPreview, GoPrint and ExportXps, so I'm renaming them goPrintPreviewHandlers, goPrintHandlers and exportXpsHandlers, and updating the add/remove accessors and the Notify methods. The duplicate ExportXps block under DUPLICATE_MEMBER used sh, which backs GoPrintPreview in the live copy. Pointing it at exportXpsHandlers matches the live ExportXps. A test should check that each event fires only its own subscribers, that the RTA cursor and audio bands keep the same blue, and that marker mode still shows the arrow cursor.